In the map editor, pressing the generate option leaves the brush set to whatever tile the generator used last, not the tile the user picked, so their next click paints the wrong tile. Also, clicking the top strip while the bar is still sliding away does not bring the bar back. Both should behave as the user expects.

The generate handler for _optionsButtons[3] walks the 75×75 grid and, in each cell, picks one of three cases with Random.Next(3). Since the fix is to set TileToCreate back, the ground and solid-ground cases probably work by setting _tileFactory.TileToCreate before creating the tile. Nothing restores it afterwards, so the factory keeps the last generated kind. The user's selection still lives in _activeButton.TileEnum, so after the loop I set _tileFactory.TileToCreate from it. That is simpler than saving and restoring the old value, and it follows the button the UI shows as active. I still need to check that _activeButton is never null when the option can be clicked.

For the bar: while it is hidden, a press within LowerPartHeight of the top sets _showingBar, but _hiddingBar stays true if a hide is still running. The hide animation then probably carries on and the bar ends up hidden. Clearing _hiddingBar when the show starts makes the click reverse the hide. A test should pick a non-ground tile, generate, clear a cell, click it and expect the picked tile. It should also hide the bar and click the top strip during the slide, then wait for IsBarHidden to turn false.